The Instantiate calls in SetCustom, where the preview ship and planet are spawned, still cast their results to GameObject with "as GameObject". The pool and spawner scripts do the same with "(GameObject)Instantiate(...)". Unity's generic Instantiate already returns the prefab's own type, so these casts add noise and hide the real return type. I want these calls cleaned up the same way across the project, without changing how anything spawns, is parented or is positioned.

SetCustom spawns its preview in three places. The first is initial setup, which instantiates both a ship and a planet. The second is the ship-refresh path, which reads "SelectShip" from PlayerPrefs. The third is the planet-refresh path, which reads "SelectPlanet". Each one calls Instantiate on an element of shipObj or planetObj with a position from shipPos or planetPos and Quaternion.identity, then applies "as GameObject". Everything after the spawn then works on the result: it parents it to shipParent or planetParent, sets localPosition and localEulerAngles, activates it, and copies localScale from the prefab.

The casts exist because of the old non-generic overload, which returned Object. Since currentShip and currentPlanet are probably GameObject fields and shipObj and planetObj probably hold GameObjects, overload resolution picks the generic Instantiate<T>, which already returns GameObject. That makes the "as" redundant. It also quietly turns a type mismatch into null instead of a compile error, so dropping it makes the code stricter. I prefer removing the cast to swapping "as" for a hard cast, because the hard cast is just as redundant.

The same cleanup belongs in ExplosionSpawnerPool, Shoot, PointSpawner, EnemyPoolList and UseUpgrade. They use the "(GameObject)" form on pooledObject, enemies[index] and bonusObj entries, and removing it there is the same kind of change. I still need to confirm that every one of those sources is typed as GameObject; if any is declared as Object, removing the cast won't compile. Behaviour shouldn't change at all, so there's nothing new for a test to pin down beyond the project compiling. A quick play check that the customisation preview and the pools still spawn and parent objects the same way is enough.